After a temporary render target is restored, the device's viewport does not return to what it was beforehand. Drawing that follows can land in the wrong region. Restoring should put back the exact viewport that was set before the target was applied, not just the previous target.

In the render-target helper, the restore path copies OldViewport's X, Y, Width and Height into a local viewport value. That value is never assigned back to GraphicsDevice.Viewport. Viewport is a struct, so editing the local copy changes nothing on the device. Switching targets also resets the viewport to the new target's full size, so after Restore the viewport matches whatever target is now current rather than the one saved. The fix is to assign the rebuilt viewport back to GraphicsDevice.Viewport once its fields are set, before the saved copy is redrawn. Assigning there, rather than reworking how OldViewport is captured, keeps the existing structure intact.

The test pins this down. It sets a distinctive viewport (10, 20, 100, 50), applies a 64×32 target through ApplyRenderTarget.Temporarily, and calls Restore. It then checks that the bounds match that rectangle. The original viewport is put back before the assertion runs, so a failure does not leak into other tests that share the game instance.